Several skill-tree points grant a different effect from the one their name and tooltip promise. The three "Current HP regeneration+" points (119, 120, 121) say "Regenerate X current HP per second" but actually heal based on lost HP. The building notable at point 256 increases damage taken by buildings when it should reduce it. The three "Immobilization Efficiency%+" points (358, 359, 360) add Energy damage instead of immobilization efficiency. Players who invest in these nodes get the wrong bonus. Each of these points should apply the effect it advertises, at the same magnitude and with the same unit targeting.

In BaseSkillPoint, each skill point is defined in a large switch. It sets a name, the connected points, a mods array and sometimes a description. For points 119 to 121, the name and the description string both say "current HP". The Modifier, though, is built with Mod_Subclass_Value.HP_Recov_LostPercent at 0.006f for ItemManager.allUnits. Those entries look copy-pasted from a lost-HP regeneration chain, and nobody switched the subclass. The description uses PercentConversion(mods[0].magnitude), so it already shows the right number. Only the stat being modified is wrong, and I change it to HP_Recov_CurrentPercent.

Points 358, 359 and 360 have the same mistake in another form. Their names say "Immobilization Efficiency%+", but they use EnergyDMG_Percent. Point 361, right after them, is the real "Energy DMG+" node, so this is almost certainly a copy from the neighbouring chain. I switch them to Immobilization_Efficiency__Percent, since that enum member exists. The double underscore is odd, but it is the member name I have to match. Changing the names to fit the modifiers would be wrong, because the chain is meant to be about immobilization.

Point 256 is a notable, and the comment says the GeneralTags.Building tag limits its Damage_Taken_Scale to buildings. A defensive notable for buildings should lower the damage they take, but +0.08 raises it. I make the magnitude -0.08f. I also need to check how Damage_Taken_Scale is applied. If it multiplies by (1 + sum), the negative value gives an 8% reduction. If the system instead expects a positive magnitude and treats it as a reduction, the sign change would be wrong. Other reduction modifiers elsewhere in the tree probably use negative values, and I should confirm that before committing. This node has no description set here, so any tooltip probably comes from somewhere else and should be checked too.

Everything else stays as it is: the magnitudes (0.006f and 0.06f), the targets (allUnits and the Building tag), the connectedPoints, and the notable flag. Saved skill allocations refer to point indices, so existing saves stay compatible, though players will see the new effects.

A test should build points 119 to 121 and check that mods[0] uses HP_Recov_CurrentPercent with magnitude 0.006. It should check that 358 to 360 all use Immobilization_Efficiency__Percent at 0.06, with 361 still on EnergyDMG_Percent. It should check that 256 has a negative Damage_Taken_Scale limited to Building. Another useful check would look for names that don't match their subclass, to catch further copy-paste slips in the tree.